Clicking LinkLabel2 or the dashboard's "open media" link (linkDashOpenMedia) on Form1 does nothing today, while LinkLabel1 opens its target. All three links should open their targets, and failures should be logged the same way for each.

LinkLabel1_LinkClicked is attached only to LinkLabel1.LinkClicked. Inside, it casts the sender to a LinkLabel and picks the target with a Select Case on the lower-cased Name. That means it is already written to serve several links. Still, LinkLabel2 and linkDashOpenMedia have no handler wired, so their clicks go nowhere. I want to add those two events to the existing Handles clause rather than write separate handlers. That keeps a single routing point and the same error logging for all three. It does depend on each control's Name matching a Case branch, and I still need to check that in the Select Case. The summary says an unknown link leaves the file name empty, so Start throws and the error gets logged. That is a poor silent path for a link we just wired up.

There is one edge case. By the summary, the media link does nothing until lsvImage.Tag holds a path. If linkDashOpenMedia goes through that branch, a click with no image selected should just be a no-op. A test should click each of the three links. Each should launch its expected target, and the media link should do nothing when lsvImage.Tag is empty.